The hand-maintained subclass entity files in the PRIRAVIA DAL build their prefetch path elements with raw integer entity type codes, such as 38, 153 and 233 for DangKyNguoiDungSoTiepNhan, NguoiDung and SoTiepNhan. These numbers are positions in the generated entity type enumeration. Whenever entities are added or the DAL is regenerated, those positions can shift, and prefetches quietly point at the wrong entity type. I want these prefetch paths to follow the current entity type definitions automatically, so that regenerating the model no longer breaks eager loading of related entities such as NguoiDung and SoTiepNhan.

Right now PrefetchPathNguoiDung and PrefetchPathSoTiepNhan on DangKyNguoiDungSoTiepNhanEntity each construct a PrefetchPathElement2. They pass the relation, a factory for the related collection, and two plain integers for the parent and child entity types: 38 with 153, and 38 with 233. Other subclass files do the same. DangKyNhom uses 40 with 153 and 165. LoGiayChungNhan uses 141 with 177, 46 and 47. NhomNguoiDung uses 165 with 40, 171 and 13. These literals are copies of ordinal values in PRIRAVIA.DAL.EntityType. They are correct only while that enumeration keeps its order, and any regeneration that inserts a type ahead of them makes them stale. Nothing at compile time catches the drift.

The fix is to pass (int)PRIRAVIA.DAL.EntityType.X for both arguments, naming the actual entity in each case. Each value then always matches the current enum. The line also documents itself, because the reader can see which entity types are involved. I could instead update the literals to the current numbers, but that only postpones the same breakage. The relation, collection factory, alias strings, property names and RelationType arguments stay exactly as they are. The parent in the cast has to be the entity whose property I'm editing, and the child has to be the entity the factory builds. In the many-to-many paths, the child is the far-end entity, such as DanhMucCoQuanCapGiayChungNhanEntity, not the intermediate QuanLySoPhatHanh.

The same substitution has to go through every other custom entity file that still hardcodes type codes, so a search for PrefetchPathElement2 calls with numeric arguments is worth doing. A useful test would fetch a DangKyNguoiDungSoTiepNhan with both prefetch paths. It should assert that the NguoiDung and SoTiepNhan related entities are populated and are of the expected types.